Several layout values in the survival scene borrow gameplay tuning constants only because the numbers happen to match. The pause/log panel's right margin, its scrollbar width and the card style's content margins all use the swim acceleration constant. If someone retunes swimming, the menus shift. The same habit shows up in other places, such as map arrowheads, monument placement and mirror-room geometry. Meanwhile, the small drop that sinks pylons, shrines and relics into an island's top is repeated as a bare number. I want each value to stand for what it means, so tuning one system can't change another, and the screen should look exactly as it does now.

In this file, pylons and shrines on a lit island are placed at `isle.Top - 0.05f`, so they sit slightly into the ground. The UI builder uses `SwimAccel` as a pixel size in three places: the panel's `ContentMarginRight`, the scrollbar's `CustomMinimumSize` width, and `SetContentMarginAll` on the card style. `SwimAccel` is a swimming tuning value. Its only link to those widgets is that it probably equals 10 today. Anyone changing swim feel would also change the menu chrome, with nothing to warn them.

The fix has two sides. UI sizes that are plainly pixel counts become the literal 10, written where they are used, the same as the neighbouring margins of 28 and 18. The 0.05 ground drop appears for pylons, shrines and `RelicPoint`. It is one idea, "how far a prop sinks into the ground", so it deserves a single named constant that all three share. That way the three can't drift apart. I don't want to invent a new UI constant for 10, because each widget may later want its own value and a shared name would couple them again. I'm also keeping `PylonHit` and `ThrustStale` in the colour expressions in this file untouched for now. They look like the same kind of coincidence, but this pass covers the margin, scrollbar and ground-inset values.

The same cleanup runs through the other partial files of `SurvivalScene`. Map arrowhead barbs use 10 instead of `SwimAccel`, and the pause button width uses 280 instead of `IsleLightFar`. The monument uses 0.3, 14 and 1.2 in place of `ThrustStale`, `HookFall` and `DuetWindow`. The mirror room uses a named `MirrorRoom` kind instead of 5. I'm also renaming a few unclear locals such as `next0` and `along2` along the way. Each literal has to match the constant it replaces. I need to check the values of `SwimAccel`, `DuetWindow` and the others before swapping, or the visuals will move.

A test should pin down that nothing looks different. Pylon, shrine and relic positions should still sit 0.05 below the island top. The panel's right margin, the scrollbar width and the card margins should all still be 10 pixels. Changing `SwimAccel` should leave the UI sizes untouched.